Every service call in the app sends its wrapped request to a gateway address written directly into that call. The addresses also differ between services, so pointing the app at another environment means editing many files and risks missing some. All service calls, the package sale ones included, should use one configured gateway endpoint.

The package sale service builds an APIObject holding the target path under Methods.url and serializes it. It then posts the JSON through MainFunction<string>.CallApi to a full gateway URL written out as a literal in both GetPackageSaleList and the banner lookup. The same literal pattern recurs across notifications, account, booking, specialist, news and main services. Their hosts don't even agree. Some use one domain and some another, which is probably part of why requests can land on the wrong backend. The fix is to replace every literal with UrlApps.UrlAPI so the endpoint lives in a single place.

I keep the method, headers, payload shape and result checks unchanged. Only the target argument moves, so response handling behaves as before. I still need to confirm UrlApps is reachable from each namespace without new using directives, and to search for any remaining literal gateway URLs in files I haven't touched. A test should assert that CallApi receives UrlApps.UrlAPI for both package sale calls. It should also check that an empty or null Data still yields the existing fallback.